When a page can't handle Back itself, the app should step back through earlier menu items all the way to the start page. Today the start page is never reached. After the menu is reloaded, items from before the reload stop resolving, so Back appears to do nothing.

GetDefaultView in the menu view model picks the default item and shows it, but never records it with _historyProvider. So the oldest history entry is the first item the user tapped, and Back cannot return to the start page. There is a second problem in the fragment. It resolves a history entry with ViewModel.MenuContainer.Sections[item]. Once the menu configuration is pulled again, the history still holds item objects from the earlier menu, that lookup probably gives null, and the method returns without navigating. I add the default item to the history when GetDefaultView chooses it. I also make the fragment look the item up again in the current menu when the section is null.

I could clear the history on every menu rebuild, but that throws away legitimate back steps. Remapping every entry inside the history provider is more invasive. Re-resolving in the fragment only costs a lookup when one is needed. For each section I build an AMFMenuItemPath from the section's Identity and the item's Identity, plus the InstanceID for AMFMenuInstanceContentItem. The match only applies while section is still null, so a later section cannot overwrite a hit. An item that no longer exists still returns early. The test opens item 2, then item 4, pulls a new menu configuration, and answers an unhandled goBack three times. The first Back should show "Expenses", the next two "Timesheets", which pins both the rebuild and the stop at the start page.